The guestbook entry view (camera icon, "guestbook_photo" label and the "submit" button wired to SubmitCommand) should keep building its controls through the app's own view helpers, now that new pages and views land alongside it. Today its bare ViewExtensions calls can bind to the wrong type or fail to resolve. The form should keep its look and behaviour, with no guesswork about which helper it uses.

This view, in namespace Core.Views, calls ViewExtensions.CreateIconLabel for the FontAwesome camera glyph, ViewExtensions.CreateLabel for the localized photo caption, and ViewExtensions.CreateButton for the submit button with "SubmitCommand" and "BorderedButtonStyle". The call relies on C# name lookup to reach the project's helper class. That lookup walks Core.Views, then Core, then the using directives. So another ViewExtensions that is visible from here can shadow ours or make the name ambiguous, for example a type added to Core.Views or a directive in this file. Xamarin.Forms also has a class with that name. I have not checked which case applies here, so that still needs a look.

I am qualifying these three call sites as Core.ViewExtensions rather than renaming either class or adding an alias. That is the smallest fix and leaves the arguments untouched. The new pages and views that call ViewExtensions unqualified must still resolve to the intended class, so I will check that they build. A test, or simply a successful build, should pin down that these calls compile against Core.ViewExtensions. It should also confirm the camera label, photo label and submit button still appear with the same resource text, binding and style.